In the GraphingScripts component, the field `startDelay` does not hold a delay. It holds the absolute level time (one second after Start) before which Update and FixedUpdate do nothing. The misleading name makes the gating comparisons hard to read. It should be renamed so it reads as a point in time, with behavior unchanged.

In Start, the field is set to `Time.timeSinceLevelLoad + 1f`. Both Update and FixedUpdate then return early while it is still greater than `Time.timeSinceLevelLoad`. So the value is a timestamp: the moment the graphing begins. It is not a duration. A reader seeing `startDelay > Time.timeSinceLevelLoad` could easily take it for "one second" compared against elapsed time, which is not what happens. I'm renaming it `startTime` so the comparison reads naturally as "not started yet".

I'm only renaming the field. The one-second offset, the use of `timeSinceLevelLoad`, and the early-return checks all stay exactly as they are. I'm not switching to a separate duration field, because that would add arithmetic on every frame for no benefit. The field is private, so the declaration, the assignment in Start and the two comparisons should be the only references. A search of the rest of the project is still worth doing. Similar renames are happening elsewhere, such as `ignoreHitsUntil` in HazardBehavior. A useful check is that neither Update nor FixedUpdate changes the y values during the first second after load.